After ClearStreams on a SettingsRecorder, the recorder keeps listening to the streams it held and keeps their recording info. Changing a cleared stream's entities, or adding the same stream back, then misbehaves. Clearing should fully release the streams so they can be reused.

ClearStreams currently empties AnalogStreams, FrameStreams, EventStreams, SegmentStreams and SpikeStreams, and nothing else. The recorder subscribed OnStreamEvtEntities to each stream's EvtEntities, probably in AddStream, and that handler stays attached. So the recorder still reacts to a stream it no longer owns, and that stream also keeps the recorder alive. StreamRecordInfo is also never cleared, so its entries for old streams remain. Re-adding the same Guid probably then clashes with the stale entry.

Before emptying the dictionaries I gather every stream from all five into one list of InfoStreamBase and unsubscribe the handler from each. Then I clear StreamRecordInfo along with the rest. The test adds an event stream, clears, changes the stream's Entities, and adds the stream again. It should show that both steps complete without an exception.